Two problems on the admin side. The admin login form can be submitted before the page script has taken it over; if that script never loads, the browser submits the form by plain GET and the password ends up in the URL. The submit button should stay unusable until the script has bound the form. Separately, admin pages never show their own titles, because the head contains no working head outlet. Pages should be able to set their titles, and both behaviours need tests.

The App component writes the whole head as one raw markup string. That string ends with a literal `<component type="typeof(HeadOutlet)" render-mode="InteractiveWebAssembly">` tag. Inside a raw string it is never turned into a component. It reaches the browser as an unknown element, so per-page titles have nowhere to render. The fix is to open the head element from the builder, keep the static markup as a raw string without the closing tag, and render HeadOutlet as a real component after it. I prefer this to reworking the whole head: the static markup still skips diffing, and only the outlet is live. The test fetches admin/login over HTTP and slices the HTML up to `</head>`. It asserts that the prerendered output names Microsoft.AspNetCore.Components.Web.HeadOutlet, which I expect from its marker, and that no literal `<component` remains.

For the login form, AdminLoginForm probably calls `peltedorAdminSession.bindLoginForm` through JS interop after rendering. Until that call succeeds, the form is ordinary HTML with no handler. I want the submit button, `#admin-login-submit`, to stay disabled until the bind returns without error. The button should stay disabled when the call throws, for example a JSException because the script object is undefined.

The test is a theory over both cases. It registers the real LocalStorageService, because the form probably depends on it. It checks that the bind is invoked exactly once, and that the disabled attribute is present only when the script failed. Both checks wait for assertions, because the interop call happens after the first render.